The account API client offers no way to work with meter readings. Callers cannot ask for an account's meter-reading information, including whether the reading window is open, and they cannot submit a new reading. Photo-based readings must also carry their pictures. We want both operations on the client and on its interface, following the same per-account route pattern as the other account calls, so that apps can let customers self-report readings.

The internal accounts client already exposes per-account calls such as GetBillAsync. Each one builds a route under the account number and hands it to a helper like GetAs or GetAsStream. Meter reading is missing, so I am adding GetMeterReadingInfoAsync and CreateMeterReadingAsync, and declaring both on the public interface. The read call sends the chkWindow flag as a query parameter. I lowercase the bool on purpose, because bool.ToString() gives "True"/"False" and the server probably expects "true"/"false".

Submitting is harder, because some readings are picture uploads. I can't post plain JSON. Instead I use PostAsMultiPart: the input goes as the JSON part, and each picture becomes a file part named "pictures". I collect the pictures by taking the readings with OfType<PictureUploadReading> and flattening each one's Pictures. Both Readings and Pictures may be null, so both fall back to empty lists, and a submission with no pictures still posts with no file parts. I call ToList() so the query runs once, before the request is sent. This needs System.Linq and the MeterReading models namespace. A test should check three things: the lowercase query value, that only picture-upload readings give parts, and that null collections don't throw. Whether the streams get disposed and rewound depends on PostAsMultiPart, which still needs a look.